The plugin tests only check script lookup and which model the handler holds. Nothing checks reading or writing the "feature enabled" setting. Reading must give the device's state without overwriting the user's model. Writing must store the value and leave the DALI bank locked. Bus power must be switched on only when turning the feature off. Without tests, regressions here could leave devices unlocked or misconfigured.

The handler exposes ReadEnabled and WriteEnabled against a memory bank and a DaliBus. The fixture already has _bank, _bus, _model and _handler, and the existing test asserts that _handler.Model is the same object as _model. For reading, I want to pin down three things. The device value lands in TempModel. TempModel is not the same object as _model. Comparing the two with EqualsViewModelFromDevice reports a difference, so the UI can tell that device and view disagree. Zeroing EnabledAddress before the read should give FeatureEnabled false. That comparison should then fail, presumably because _model's own value of FeatureEnabled is different, which still needs a check against the fixture setup.

For writing, a theory over both values covers the asymmetric part. The byte at EnabledAddress becomes 1 or 0. The LockByte no longer reads DaliBus.Unlocked. PowerSupplyOn is true only when disabling, because the interface powers the bus first only when switching off. I assert each of these directly and don't mock the bus. That keeps the test about observable device state rather than call order. It needs no production code changes.